Every scene builder (credits, menu, splash, the levels and the other camera scenes) repeats the same few lines to set up the main camera: name, MainCamera tag, z -10 position, and for non-level screens the dusk background. Fold this into shared setup so each scene stops copying it, without changing any camera.

Today each scene builds "Main Camera" by hand. It calls Obj, sets the MainCamera tag and places the camera at (0, 0, -10). The credits scene has its own StoryCamera helper, which also sets the background to (0.1, 0.09, 0.12). Menu and Splash inline that same background and set orthographicSize to 5. One other scene sets size 5 without the background. Level and one other scene add CAM and CameraBrain. That is the same block copied in many places. It drifts easily, for example if someone changes the dusk colour in only one copy.

I am splitting this into two layers. A public MainCamera(params Type[]) handles the name, tag and position, and takes whatever components each caller needs. A private DuskCamera adds the background on top for the non-level screens. One dusk helper would not fit the level cameras, which keep the default background and carry CAM and CameraBrain. Menu and Splash still set orthographicSize themselves. Credits keeps the default size it has now, so StoryCamera simply goes away. A check should confirm that each scene's camera keeps the same tag, position, components, background and size as before.